The Android phone source dialog carries a helper for tying a SelectorBar to a TabView that appears to be left over. It takes a title argument it never uses and adds another place where segment/tab wiring could live. I want it gone so the dialog's tab-and-segment synchronization has a single, clear home, with no change in behaviour.

BindSegments does several things. For each segment/tab pair it registers property-changed callbacks on the tab's Visibility, IsEnabled and Header, all of which call OnConfiguredTabPresentationChanged. It hooks the TabView and SelectorBar SelectionChanged events to SelectConfiguredSegmentFromTab and SelectConfiguredTabFromSegment. It then calls SynchronizeConfiguredTabs once. Its focusedTitle parameter is never read, and the callbacks ignore which pair fired. That suggests the method is no longer the real binding path. The dialog probably wires these handlers elsewhere, or nothing calls the method at all.

Before deleting it, I need to search the whole project for callers. If something still invokes it, removing it breaks the build. Worse, the segments would stop following hidden, disabled or renamed tabs. The helper methods it calls stay in place, and I should check they are still reached from wherever the synchronization now happens. A test or manual check should confirm three things: the project builds, changing a tab's visibility or header still updates its segment, and selecting on either the bar or the tabs keeps the other in step.